When the scene is built in code, the GameController and TutorialController wake up as soon as they are added. At that point their fields (audio effects, triggers and views) are still unset. Their Awake should see a fully wired object, the same as when a saved scene loads.

Right now the builder creates the "GameController" GameObject active and then adds GameController and TutorialController to it. In Unity, AddComponent on an active object runs Awake (and OnEnable) right away. So those run before wrongTileEffect and the other fields are assigned, and before BuildMainMenu and BuildGameView have made the objects they probably refer to. Any Awake that reads its fields will see nulls. A loaded scene never behaves like that.

The simplest fix is to deactivate gcGo right after creating it. Then I reactivate it once BuildMainMenu and BuildGameView are done. Its components wake at that point, with everything set. This wakes it only after BuildMainMenu has run, so its Awake comes before the menu's only if the menu's objects have not woken during that call. I still need to check that the menu objects do not wake earlier on their own, and that the tutorialView wiring that follows does not need to happen before gc wakes. A test should check that GameController's Awake sees a non-null wrongTileEffect.